The campaign test only checks that a mission can be started. It builds a bare campaign screen by hand, calls its methods directly, and stops once the battle scene loads. Nobody checks that a logged-in player can open a campaign from the menu's map and click the mission marker. Nobody checks that the mission can be won against the computer and that the win is kept by both client and server, or that the player returns to a menu showing the next mission. A surrendered mission should also return to the menu with no progress saved. Every run should be free of exceptions.

Today the C6 test makes its own GameObject with a CampaignController. It hands that object four difficulty stubs and an Animator, and fills the rest with placeholders. It then calls ShowCampaignScroll and StartMission(0) directly. It checks the single-player room, the campaign and mission ids, that both sides have units, and that SkyNet exists. Its last check is that the active scene becomes "Game", and its own comment says the rest of the start is not followed. So the menu's real campaign screen is never used. The scroll's animation and the marker InitMissions places are never exercised. What happens after the battle starts is never exercised either: turns against the computer, the win, the saved progress, and the way back.

That is the gap to close. I want the test to do what a player does. First, wait until the data is ready, the CampaignController instance exists and the loader is hidden. Then invoke the button on the campaign's flag ("Flag" plus the campaign id) and check that OpenedCampaignId is stored. Next, wait for the mission marker to appear under the DynamicObjectsCanvasGroup layer and click its button. I take the last active child whose name starts with "Flag", since InitMissions copies the flag as the next mission's marker. The mission is loaded once the Game scene is active and the loader is hidden. The new surrender test needs the same steps, so they belong in a shared helper.

The hand-built controller cannot carry this. The menu has to hold a real campaign screen: the flags, the scroll's animator whose clip ends in OnShowCampaignMap, the dynamic layer and the mission templates. So the Menu host scene has to build it under UIRoot. A mission's script and its end also open windows that don't exist yet: the campaign end window, the campaign shop, the PVE event description and CampaignOnDev. The Game host scene needs the unit info panel, the cut scene player, GameUIHelper and the new round banner. Those go into the host scenes, and the old CampaignScreen helper goes away.

To win, the test plays through the map's click handlers, one step per loop iteration. Each step only runs when the room has started, the battle isn't finished, it's my turn and the game is ready to take input. A step shoots the nearest enemy if the selected unit is ranged, has no enemy in its control zone and has Agility above zero. Otherwise it strikes an enemy that is adjacent or in the move set. On the turn's first step it can instead walk toward the closest enemy. After three steps, or when nothing is left to do, it presses the end turn button. I count steps per TurnNo in a dictionary so the cap resets each turn. The loop ends when the server log shows CampaignProgressSaved, under a larger run budget than the other waits.

There are some edge cases. After the win a daily quest completes, and its window blocks the way back until its close button is clicked. Returning to the menu means the room is cleared, the loader is hidden and MainMenuController is on its Main screen. The surrender path goes through GameHUDController.OnSurrendButtonClick once my turn has come.

The won test should pin down several things. The enemy has no live units left and I still have at least one. PassedMission is [0] in both the client's profile and the server's stored account. The scroll reopens on the same campaign, with a marker at Missions[1].CoordsOnDeck.x. SkyNet is gone and no exceptions are logged. The surrender test should check that PassedMission stays empty on both sides and that SaveCampaignProgress never appears in the server log. It also checks that SkyNet is gone and that no exceptions are logged.